When a stage finishes and the game saves, the card gallery's buttons are filled in right away, even though the player has not opened the gallery. Cards should instead fill in when the gallery first shows them, so the gallery reflects the saved card data at the moment it is opened.

Today the ending test checks the gallery buttons right after FinishStageAndSaveGame and a one-second run, while only the hub button is visible. At that point it expects an empty card_number and a disabled card_Portrait on the first button. It expects "Card 4" and "Quote\nAuthor" on the fourth button and "5" as the fifth button's number. That means the fill-in happens as part of finishing and saving, not when the gallery opens. I want the population tied to the gallery first being shown. The fill-in belongs in the gallery or menu code, which still needs a look, rather than in the save path.

The test then has to check these same values only after ClickAt(HubButtonAt), which puts the game into GameState.CardShow. It also runs half a second and confirms the menu has scaled to Vector3.one. The locked first card should still come out with no number and no portrait after opening, and the fifth button's 203 by 290 size check stays where it is. I'll leave a short comment saying cards fill in as the gallery first shows them, so the ordering reads as intended rather than incidental.